The camera's roll-shake logic in CameraMove depends on three fields with cryptic names: `ff`, `dr` and `csr`. They are read in several places, including HandleCamRot, the shake setup, HandleCamRollShake and the screen-shake reset. Anyone reading the code has to reverse-engineer what each one holds before they can safely touch camera rotation. I'd like these fields to have descriptive names that say what they track: the shake's direction phase, its current offset and the Y rotation it started from. Camera behaviour must stay exactly the same. This is purely about making the code readable and maintainable.

Today the roll shake works like this. The setup path records `mCamRotVec.y` into `csr` (via a pointless temporary `cur`), seeds `dr` with 0.05f and clears `ff`. HandleCamRollShake then moves `dr` by a signed delta of 1.0f each call, with the sign flipped when `mRollDir` is false. When `dr` passes `max_shake` (6.0f) in the roll direction, `ff` is set, which reverses the stepping. The method writes `csr + dr` into `mCamRotVec.y` each call. Once `dr` crosses back through zero, it restores `csr` and zeroes `dr`. Elsewhere, HandleCamRot bails out while `dr` is non-zero, and the screen-shake reset only snaps rotation back when `dr` and `mCamDeltaRot` are both zero. In effect, `dr` is the current shake angle and also serves as the "shake active" flag. `ff` means "returning to start", and `csr` is the starting Y.

I'll rename them to mRollShakeAngle, mRollShakeBack and mRollShakeStartY. This matches the existing `m` prefix convention used by `mRollDir` and `mCamRotVec`. I'm not splitting out a separate boolean for "shake active". That is tempting, but it would add state that could drift out of sync with the angle, and it would change logic rather than just names. The same goes for the `== 0` float comparisons: they work because the value is explicitly set to 0, so I leave them alone. I do drop the `cur` temporary, since it adds nothing.

Every use has to be updated together. That means the field declarations, the guard in HandleCamRot, the setup method, HandleCamRollShake, and the check in the shake-reset block around mShakeNum/mShake. All of these are private fields, but I should still check that nothing else in the project, such as subclasses overriding these virtual methods, refers to the old names. A useful regression check is to trigger a roll shake in each direction and confirm three things: Y peaks about 6.05 degrees from the start in one direction and about 6.95 in the other, returns exactly to the start value, and HandleCamRot stays blocked until the shake finishes.